The language test for the buddy page only checks that the page's own menu is enabled after login. Nothing checks that the context menus on buddy and group rows, whose texts come from the controls library, follow the chosen language. A regression there would leave stale texts after a switch, so the test should cover it.

The test logs in, waits for mnuMenu on the VelsanixBuddyPage instance to become enabled, then calls Config through mnuMenuConfig with 1, 0, false, true. It then checks the light green theme and that vibration is off. The row menus are never read. They live inside the lstBuddies ListBoxPlus, which probably holds one BuddyPlus and one GroupPlus as the "buddy" and "group" fields used to draw rows, each with its own menus. I reach them through App.Field and read mnuCall and mnuRename. One small Func joins both texts, so each assertion covers both row kinds.

The test should pin three states. At the start I expect the unaccented Vietnamese "Goi dien|Doi ten nhom". I add an extra Config call with 2, 2, true, true, which probably selects accented Vietnamese, and expect "Gọi điện|Đổi tên nhóm". After the existing English call I expect "Call|Rename group". Reading the "buddy" and "group" fields afresh after each switch checks whichever row instances the list holds then, so it does not show that existing rows are relabelled rather than replaced. The search page compares the culture name with "en-US", since English arrives as that specific culture. How the row controls pick their texts still needs a look, because a check against plain "en" would leave them in Vietnamese.